The HTTP replies from the report event service window are unreliable. When a request is answered with the OK value, a response string, plain text or the XML document, sending the reply can fail partway through, and the client may get no clean answer. Every one of these replies should go out with a proper OK status and its full body, then close normally.

In each reply routine of frmRptEvnSvcW, the code encodes the payload into a byte buffer, writes it to context.Response.OutputStream, and only then sets context.Response.StatusCode to HttpStatusCode.OK before closing the stream. With an HttpListener response, the first write to the output stream sends the status line and headers. Setting the status code after that is probably refused with an exception, because the headers have already gone out. Control then likely drops into the Catch, and OutputStream.Close may never run on the normal path. The same pattern appears in all four routines: the EsOk reply, the Rsp reply, the Txt reply, and the XML reply built from sb.

The fix is to set StatusCode before the Write in each routine. I keep everything else in each block as it is. That includes the encoding, the ContentType assignment, which already comes before the write in the XML routine, and the Close call. I don't want to rely on the default status being 200 and simply drop the assignment, because being explicit documents what is meant. I also want any future status change to fail loudly, not silently. The Catch blocks still need a look to see whether they tried to close the response.

A test should call each routine against a live listener. It should check that the client receives status 200 with the exact body, and for the XML reply the text/xml content type, with no exception raised.